When readJsonFile hits an error while reading a JSON file, it logs the stack trace and returns null, but the file it opened is left open. Repeated failures can leak file handles and keep files locked. A failed read should release the file.

Right now readJsonFile creates the FileInputStream inside the try block, wraps it in a UTF-8 InputStreamReader and copies it into a StringWriter with IOUtils.copy. If anything throws, the catch block logs through CQConnectorUtil.WriteStackToLog and returns null. The stream is a local inside the try, so the catch cannot reach it, and nothing closes it on that path. I'll declare the stream as null before the try, assign it inside, and close it in the catch if it is not null. The null check matters because the FileInputStream constructor itself can throw for a missing file, and then there is nothing to close.

I'm handling only the failure path here. I still need to look at how the success path releases the stream, because that decides whether a finally block would be simpler. I also need to check whether close() throwing inside the catch fits the method's signature, since it would now escape instead of returning null. A test should make the read fail after the file is opened, then confirm that null comes back, the stack is logged and the file can be reopened or deleted.